The clan wall does not work. Chat messages, duel results, lure donation requests, lure request updates and wall "liked" notifications pass through the custom protobuf serializer, but every field of these messages is dropped into extension data, so the client gets empty objects. Announcements also lose the list of players who liked them. Separately, the perk effect type is now an enum value on the wire instead of a string, and the client must read and write it that way. Without these fixes the clan wall stays blank and perk effects cannot be decoded.

Right now the hand-maintained Read/Write pairs for ClanChatInfo, ClanDonationsInfo, ClanDuelResult, ClanDuelResultPlayer, ClanLuresRequestsUpdatesInfo, ClanWallEntryLikedMessage and ClanWallUpdateMessage are empty shells. Each Read has a switch with only the default branch, which sends every field to AppendExtensionData. Each Write does the subtype check and appends extension data, and nothing else. So these messages deserialize without error but carry no data. The announcement reader already covers fields 5 to 7 (subject, newRole, authorLastActivityInfo) but has no case for field 8, so likedBy never gets filled.

The fix is to write the field cases so they match the model contracts. This is the same hand-written style the rest of the file uses, rather than falling back to a runtime model. Scalars go through ReadInt64/ReadInt32/ReadString/ReadBoolean on read and through WriteFieldHeader plus the matching writer with WireType.Variant or WireType.String on write. orderNo, requestId, entryNumber and lastSeenMessage are Int64. secondsSinceCreation, requested, received and trophies are Int32. Enum fields like authorRole are read as Int32 and cast to M.ClanRole. Nested objects (author, player, playerInfo, authorLastActivityInfo) use StartSubItem/EndSubItem around the recursive Read or Write. Null reference fields are skipped on write. Value fields are always written, which matches how the existing writers in the file treat non-nullable members.

Repeated fields need care. likedBy, requests, chats, announcements, duelResults and luresRequests are read by adding one element per occurrence of the field. Nested elements are built with Read(default(T), reader). On write I loop and emit one header per item, unpacked. This only works if the model classes initialize those lists. Protogen-style classes usually do, but I still need to check each one, otherwise the first Add will throw. ClanWallUpdateMessage reuses ClanDonationsInfo for luresRequests, and ClanLuresRequestsUpdatesInfo reuses it for requests, so both depend on the same ClanDonationsInfo pair.

PerkEffect is a contract change. The model now declares perkType as ExtendedGearPerkEffectTypeEnumProto with DataFormat.TwosComplement, so the serializer has to follow. On read, field 2 becomes ReadInt32 cast to the enum. On write it becomes an unconditional Variant header with the int value, and the old null check goes away because an enum cannot be null. One edge case: a payload that still encodes perkType as a string would now hit a varint read on a length-delimited field. That is probably a decode error, so server and client have to ship this together. Unknown enum numbers will cast without complaint and need handling wherever the value is used.

Outside this file, the model classes for the wall types must expose the exact members these cases assign. Anything that reads PerkEffect.perkType as a string has to move to the enum, which still needs a search across the project. The clan manager is picking up a RoleInClan alias for the model's ClanRole, probably so it can work with authorRole from the new wall entries without a name clash. That code still needs a look.

Tests should round-trip each newly handled type through Write and Read and check every field. That includes Int64 values above the Int32 range for orderNo and lastSeenMessage, a null author or message being skipped, and repeated likedBy and nested lists keeping their order and count. An announcement test should confirm that field 8 fills likedBy and no longer ends up in extension data. For PerkEffect, a test should show field 2 written as a varint and read back as the same enum member.